The movement-type enumeration in QuabeLor.Types.Enums2 lacks names that clock terminals and imported files use for moves. It has no "none" name, no terminal or clock variants of entry and exit, and nothing for out-of-hours, "macaco" or vehicle moves. These should resolve to the right types.

The enum already maps many foreign spellings onto the core types. In, Entry, Info and Entrada_Normal map to Entrada, and Out, Output, Exit and Saida_Normal map to Saida. Invalido2 and Desconhecido map to SaidaAlmoco and EntradaAlmoco. Any name outside that set probably fails to resolve when code parses move types by name, so those records are lost. The import code now being written also uses Enums2, and it probably expects more names.

I'll keep adding aliases inside the same enum, as the existing code does, rather than writing a translation table somewhere else. Nenhum points at Indefinido, EntradaTerminal at Entrada and SaidaPonto at Saida. ForaHorario, EntradaMacaco, SaidaMacaco and SaidaVeiculoPonto get the fixed values 5, 6, 7 and 12, so they keep stable numbers. I still need to check whether those numbers clash with existing members. An alias makes ToString ambiguous, so any code that turns a value back into a name needs a look. A test should parse each new name and check its underlying value.